The mission and career code is hard to read because of loose naming. In MissionData, the mission index parameter is called `missionnum`. GetGroundMeshName builds its path into a throwaway local variable before returning it. In the career model, a counter named `missions` actually counts passed missions. A loop variable named `planet` holds a planet type while the real planet sits in `planetInst`. The last mission index of a planet is hard-coded as 7. I want clearer names and no magic numbers, with behaviour unchanged, so later mission work is less error-prone.

In MissionData, GetMissionDescription switches on the planet type. It then walks an if/else chain over the mission index, returning a description string, or null for an index it doesn't recognise. GetGroundMeshName concatenates "prefabs/MissionControlLevels/", the planet name, "/Mission" and the index into a local `groundmesh` and returns it. Nothing here is broken. The parameter name `missionnum` is simply inconsistent with `MissionNumber` as the career model uses it. The local variable adds nothing either.

I rename the parameter to `missionNumber` in both methods and return the concatenation directly. This is purely cosmetic. The description strings, the comparisons against 0 through 7, the null fallbacks and the resource path format all stay exactly as they are. The existing comment example ("prefabs/MissionControlLevels/Titan/Mission3") stays accurate. I'm tempted to replace the if/else chains with lookup arrays. I hold off, because that changes structure rather than naming and would make this harder to review as a no-op.

The same pass touches the career model. There `missions` becomes `passedMissions`, and in the factory the enum loop variable becomes `planetType` while the instance becomes `planet`. The comparison `< 7` in the next-mission step becomes `Planet.MissionsPerPlanet - 1`. That constant needs to exist on Planet with a value of 8 so the bound is unchanged. Whoever adds it should also check that mission generation uses it, so the two can't drift. Renaming the local to `planet` inside the factory does not shadow the type name Planet, because C# names are case-sensitive. MissionData writes `global::Planet.PlanetTypes` in its case labels because its own field `Planet` shadows the type name there. The factory still calls `new Planet(planetType)` correctly, but I'll double-check it compiles. Callers pass arguments positionally, so the parameter rename probably breaks nothing. Any named-argument calls would still need a look.

Tests should pin down that behaviour is unchanged. The descriptions for each planet and index should match, including null for an out-of-range index. GetGroundMeshName for Titan and 3 should still give the documented path. Advancing from the last mission should still only move to the next planet when the level allows.